Several method names in the plate link code carry a leftover "2" suffix that means nothing. In the Bluetooth link these are the frame parser TraiteTrame2 and the coroutine TypePlateAndStart2. They read as though an older, unsuffixed version still exists somewhere, and anyone browsing the code or calling it from tests has to remember the suffix. The parser is public and tests call it directly, so the suffix leaks into the test code too. I want these methods to have plain names, TraiteTrame and TypePlateAndStart, with identical behaviour, and every caller, comment and test updated to match.

In BluetoothConnect, the receive path calls TraiteTrame2 once the buffer holds a 255 terminator. TraiteTrame2 finds every 255 in DataInList and parses the newest segment. The connect path starts the coroutine TypePlateAndStart2, passing a connectAndStartobject, and that coroutine checks the plate type the device reports. There is no unsuffixed TraiteTrame or TypePlateAndStart in this class, so the "2" is only noise. The doc comments on FinTelechargDynamique and on the identification request also name TraiteTrame2, so they would go stale if I renamed only the code.

I'm treating this as a pure rename with no change to behaviour. I could leave a forwarding method under the old name, but that keeps the confusing name around, and the public parser's callers are few and easy to find. The same cleanup applies elsewhere: DynBuildAnim.mixFoot2 becomes mixFoot, and in InterrupteurSas the coroutine named Rotate90 becomes Rotate180, since its own comment says it turns 180 degrees. Before renaming, I need to confirm nothing else in the project already uses the target names, because a clash there would cause an overload or duplicate-definition error. I also need to check whether anything refers to these methods by string, such as a StartCoroutine call with a method name, a SendMessage, or a Unity event wired in the inspector, because the compiler won't flag those.

The tests are the main outside callers. PlateauTests and ReglesTests call TraiteTrame2 after stockData, and call mixFoot2 directly, so they have to move to the new names in the same step or the build breaks. I don't need new tests. The existing assertions on frame parsing, on the kept download counts such as cartoInfoDataDynDroit.Count staying at 5, and on the mixFoot frame sizes and cadredata results already pin down that behaviour is unchanged. Once they compile against the new names, they should pass as before.